Selecting an operating mode when no torsional vibration data model is loaded crashes with a null reference while the load case control is being refreshed. Selection should still work in that state and leave the load case control populated with neutral defaults.

The method deselects all shapes in tvcModeller and selects the operating mode through _operatingModeController. It then reads the default MCR speed from TvcDataModelHelper.GetDefaultSpeedMCR and the mode description from tvcDataModel.GetCurrentOperatingModeDescription before handing both to _tvcLoadCaseCtrl.RefreshLoadCaseCtrl. When tvcDataModel is null, the description call on it throws for certain. The helper call probably throws too, because it most likely reads from the model directly. So any operating-mode selection before a model exists brings the UI down.

I'll guard both values at the point of use: an MCR of 0 and an empty description when the model is null, and still call RefreshLoadCaseCtrl so the control stays in step with the selected mode. Returning early would skip that refresh and leave stale load cases on screen. I don't want to touch the helper, because it may be shared with other code. I still need to check that RefreshLoadCaseCtrl handles a zero MCR without dividing by it. A test should select a mode with a null model and confirm there is no exception and the control receives 0 and an empty string.